Quitting the studio when no soundfield is open does nothing on the first attempt, so the user has to quit twice. With no soundfield open there is nothing to save or screenshot, so the app should close on the first request. When a soundfield is open, the current delayed quit should stay as it is.

Today OnApplicationQuit always calls Application.CancelQuit on the first pass, sets quitRequested, tries to save, and calls CloseActiveSoundfield. According to the existing comment, CloseActiveSoundfieldProcess is what calls Application.Quit again once saving and the closing screenshot finish. But with no active soundfield, CloseActiveSoundfield starts nothing, as the comment itself admits. The quit is cancelled and nothing re-issues it. The app only exits on the user's second attempt, when quitRequested makes the handler skip the block.

I'll make the cancel conditional on Global.activeSoundfield being non-null. I'll still set quitRequested and still run the save attempt and the CloseActiveSoundfield call in both cases, so the flow with a soundfield open is unchanged. Adding a separate Application.Quit call for the empty case would mean re-entering the handler for no reason. Not cancelling is simpler. I'll update the summary and the inline comment to say the quit is only cancelled while a soundfield is open. I'll also check that the save call copes with no active soundfield; it is already wrapped in a try/catch that logs the failure. A test should check two cases. With no soundfield open, one quit request exits the app. With a soundfield open, the first request is cancelled and the app exits once the close process runs.